The undo-impersonation controller still refers to token types that no longer match the consolidated TokenType set. It gates on an impersonation-tenant type and special-cases a TenantAdmin type. It should admit tenant tokens and record the extra master-representation undo entry for tenant callers, in line with how the other controllers now authorize. This keeps the endpoint reachable and its change-log entries correct.

Right now the controller imports ObjAccess.Root as a namespace. Its class attribute is WCAuthorizeByType(TokenType.ImpersonationTenant). Inside the undo action, when user.TokenType equals TokenType.TenantAdmin, it writes an undo entry carrying a TokenRepresentationByMaster, and then it writes the general entry with null. Across the project, TokenType is being reduced to members like Master and Tenant, and it is reached through a static using of ObjAccess.Root. Other controllers are already moving to Master | Tenant, and TokenRepresentationByTenant now returns TokenType.Tenant. So this file has to follow: the using becomes static, the attribute admits TokenType.Tenant, and the special case compares against TokenType.Tenant.

I keep the attribute as Tenant alone and do not widen it to Master | Tenant. The class comment says the endpoint is only reachable with the token issued by impersonating, and that token is now a tenant token. The OwnerType rejection and the unconditional null entry stay as they are. I also update the comments that name TenantAdmin. A test should check two things. A Tenant caller produces two undo entries, first the master representation and then null. A non-Tenant token is rejected by the attribute.